Remove range checking from the editable number cells. Today EditableDoubleViewModel and EditableIntViewModel reject any value outside a Minimum/Maximum bound. The cells should only refuse input that isn't a usable number: NaN or infinity for doubles, and nothing for ints. The host's own rules would decide which values are acceptable, not the cell.

Right now EditableDoubleViewModel.Validate returns "Enter a number." for non-finite input. It also returns a culture-formatted "Enter a value from {0} to {1}." message when the value is below Minimum or above Maximum. EditableIntViewModel has the same Minimum/Maximum pair and its own Validate override, which makes range the only thing it checks. The bounds default to the type's MinValue and MaxValue, so they only bite when a caller sets them, as the test and the host example do with 0..5000. I'm removing the properties, the range branch, the int Validate override and the now-unused System.Globalization import. This leaves the double cell rejecting only non-finite values. The int cell falls back to whatever the base class does, which probably accepts everything, but I still need to look at that.

The host example sets feedRate.Minimum and feedRate.Maximum, so it has to drop them and show a NaN rejection instead of -5. The test should now check that NaN and then PositiveInfinity each flag an error and leave the model at 100. A later valid value should clear the error and reach the model. The expected ErrorsChanged sequence drops to two "Value" entries: one when the error first appears and one when it clears. The switch from NaN to infinity raises no extra entry.